Every keyed data table in the game client repeats the same loading code: a singleton with a dictionary, a row count, a string form, Initialize that opens the TBL file named after the class, a read loop, and Destroy that clears the data. Only the per-row parsing differs. The equipment grade/type upgrade table is one of these copies, and its string override is even declared wrong. I want this table, like its siblings, to hold only its own row parsing and key rule. It must load, count, look up and clear exactly as it does now, with no change to the data file format.

Today EquipPartsGradeTBL is a Singleton that implements ITable directly. It owns a Dictionary<int, EquipPartsGradeData>, exposes length, and has a ToString declared without override, so it hides the inherited method instead of overriding it. Initialize calls LoadData("TBL", "EquipPartsGradeTBL"), which opens a TableReader, returns false if the open fails, parses each line, adds it under MakeKey(grade, equipType), and closes the reader. Destroy clears the dictionary. Apart from the column parsing, all of this is the same as in SeasonPlayerRewardTBL, SeasonPostSeasonRewardTBL and SeasonGameMissionTBL.

Those siblings are moving onto a shared generic base, DicTBL<TSelf, TKey, TData>, that owns the dictionary and the load loop and calls a protected ReadRow(string[] cols) for each line. I'll put this table on the same base with an int key. I considered a narrower helper that only wraps the TableReader loop, but the copied parts are more than the loop. They are the constructor, length, ToString, Initialize and Destroy as well. Doing the same thing as the siblings keeps every table shaped alike. ClubLevelUpTBL shows that Destroy is virtual when a table needs extra cleanup. This table keeps no extra state, so it doesn't need an override.

ReadRow keeps the parsing exactly as it is. It reads nine fixed columns: grade, equipType, maxExpPoint, addExpPoint, probability, the three long costs, and restoreCostType. It then reads (itemID, itemCount) pairs into lstTranscends for as long as index + 1 < cols.Length, so a trailing lone column is still ignored. The row still goes in with dicData.Add, so a duplicate (grade, equipType) still throws, as it does now. MakeKey stays static and private to this class, and ReadRow reaches dicData only if the base exposes it as protected.

A few things in the base still need checking. It should derive the file name from the class name, or otherwise produce "EquipPartsGradeTBL" under "TBL". It should still return false when the file cannot be opened and close the reader afterwards. It should still offer length, because callers may read that property. ToString's output probably becomes whatever format the base uses, which I need to confirm. The lookup members below the parsing code keep working against dicData, provided the field name and its type match.

A test should pin down the following. Initialize succeeds on the real table file. length equals the number of data rows. A lookup by grade and equipType returns the expected costs and the full list of transcend pairs. Initialize returns false for a missing file. Destroy leaves length at zero, and calling Initialize again reloads the table without duplicate-key errors.